The shop credits and settings screens are empty shells today. Members can't log out, save their direct-request, e-mail and push settings, see the credit packs on sale, or have a paid store purchase credited to their account. The account data source needs to support all four.

The account data source interface currently covers fetching the current member and setting genres, and each change returns the refreshed member. The new shop and settings view models need more from it. Logging out means forgetting the stored token and the member kept with it. Saving settings means a PUT of the member's options followed by a fresh fetch, the same way `UpdateGenresAsync` works. The shop needs the list of credit packs and a way to hand the store's receipt to the API so the pack gets credited. I'm keeping these on `IAccountDataSource` rather than adding a separate purchases source, since both view models already take it and the calls are small.

`LogOut` stays synchronous because it only clears `SettingsStorage`. The interface needs `System.Collections.Generic` and the purchases models namespace. Every implementation and any test fake will have to grow these four members. A test should check that `LogOut` clears both the token and the user, and that `UpdateSettingsAsync` returns the refetched member.